When the stage editor reads a stage file back, two things go wrong. A stage with several turtles comes back with only one turtle. The item controller's KeepTime is lost. Saving again then writes a stage that differs from the original. The editor should round-trip stages faithfully, keeping every turtle and the item keep time.

In MapingReSet, the turtle loader loops a fixed once, so only the Load_0 path is read. That means one turtle spawns no matter how many State entries _state holds. The item controller block reads attributes such as Buffprobable and falls back to a default when GetfloatAttribute returns -100f. It never reads KeepTime, so that value is dropped when a file is loaded and saved again. To fix it, I will loop over _state.Length so each Load_i node yields its own turtle. I will also read KeepTime in the same way Buffprobable is read: log the -100f sentinel and fall back to 3, placed before SetInItemTime.

One edge case is a file whose Load_i count falls short of its State count. The existing null handling for node_sub probably covers it, but that still needs a look. Tests should load, save and reload a two-turtle stage, then check that both State nodes are present and the saved output is identical. They should also check that a KeepTime of 30 survives the round trip.